Several methods in the PropertyLoader code store a value in a local variable and then use that variable exactly once on the next line. This happens in the step collection's Remove and in the method that creates a new CStepLoader, and the same pattern repeats elsewhere. The extra locals add noise without adding meaning. I want these spots simplified so the code reads more directly, with behavior unchanged.

In the step loader collection, Remove calls GetItem(uniqueStepId), keeps the result in stepPropertyLoaderObject, and then passes it with an `as CStepLoader` cast to mListOfStepPropertyLoaderObjects.Remove. The creation path works the same way: it fetches a Step through mSequence.GetStepByUniqueId, holds it in a local named step, and then passes it to the CStepLoader constructor. Neither local is used again, so I can put each expression straight into the call. Evaluation order does not change. GetItem still runs before Remove, and GetStepByUniqueId still runs before the constructor, inside the same IsNullOrEmpty guard.

The same pattern appears in the sequence and group Remove methods, a parent-loader getter, the import-item loops and the category switch cases. I'll inline those too so the style stays consistent. I am careful to keep every cast exactly as it is, `as` where it is `as` and a direct cast where it is direct, so the null and exception behavior stays the same. Existing tests for Remove and for step loader creation should still pass without any changes.